Two billing problems need fixing. Quarterly instalment dates are wrong: the quarters that wrap into the next year get the current year, and later repeats land a year too late. The two `extendExtrakostenTarife` overloads also disagree, because the object overload treats the dunning fee as gross. Schedules should run forward continuously, and both overloads should treat the fee as net.

In the date builder, the second-year section appends the quarters before the current one by parsing the row text with `DateTime.Today.Year`. Those dates therefore land earlier in the same year instead of following on from the last quarter of this year. The blocks that repeat the first entries then add two, three and four years, which seems to assume the earlier dates were already a year behind. The clean fix is to parse with `DateTime.Today.Year + 1` and reduce each `AddYears` offset by one (to 1, 2 and 3). That gives a continuous quarterly sequence. Quarterly no longer belongs in the "two years later" theory, so I move it into its own test. Starting from month 5, six instalments should be every third month from April 1 of the current year. TwoMonth stays in the theory, and I need to confirm its path is untouched. Rows that fail to parse are still skipped silently.

For the fees, the DataTable overload already stores the fee as net; the existing assertions show 10 net and 10.81 gross at 8.1%. The object overload runs `mahngebuehr` through `getCalculatedNettoValue`. I assign `mahngebuehr` directly and correct the doc comment. A test should pin `PreisNetto` to 10 for an input of 10.